The notification categories are spelled inconsistently across the Excel add-in: the Tornado chart code raises its messages as `Info`, other features use `INFORMATION`, `HOW_TO`, `General` or a lower-case `error`. This makes it unclear which category a message belongs to and how it is shown. We want one small, consistently named set of notification types used everywhere, with plain informational messages all under a single "Information" type. The Tornado chart's messages (outdated version, wrong column count, invalid data area) should look and behave the same as the equivalent Sankey chart messages.

The Tornado chart code raises notifications in four places. When a chart shape group is deserialized and `Helper.IsMoreRecentVersion` reports that it was saved by a newer version, it posts a `LeftPositionNotification` whose click action opens the about-your-licence view. In the validation path it posts a notification when `puAddressData.Columns != 2`, when `puAddressData.Rows < 1` and when `companySeries.Count != 2`, each time returning false. All four pass `NotificationType.Info` and hand `true` as the second argument to `AddNotification`.

The trouble is not in the Tornado logic itself but in the vocabulary around it. The same sort of message is tagged `Info` here, `INFORMATION` in the Sankey chart code, `General` for the pointer warning, and `HOW_TO` for the Sankey "chart was created" hint. Errors are spelled `error` in the absolute/relative view model. The notification type set is being reduced to consistently cased members, with `Information` and `Error` as the names the rest of the add-in now uses. Once that happens, `Info` stops resolving and this file won't compile until its call sites follow.

For this file the fix is to switch each of the four `NotificationType.Info` arguments to `NotificationType.Information`. I considered keeping `Info` as an alias on the enum so this file needn't change. I'm rejecting that: it would keep two names for one meaning, which is exactly the inconsistency being removed, and it would let new code pick either spelling again. A mapping layer that translates old names is also overkill for what is a rename at a handful of call sites. Everything else in each call stays as it is: the translation keys, the click action on the version notification, the `true` flag and the early `return false`. So only the category changes.

There is one thing to check. I need to confirm that whatever renders notifications treated `Info` the same way it will treat `Information`: icon, colour, and expiry if that depends on the type. If the old `Info` value was styled differently, Tornado messages will look slightly different afterwards. That is intended here, because the goal is for them to match the Sankey ones, but it should be a conscious result. The version-check notification is the only one with a click callback, so I want to be sure the `Information` type doesn't suppress clickable behaviour.

Beyond this file, every other use of the retired names has to move too: the Sankey chart's `INFORMATION` and `HOW_TO`, the pointer's `General`, and the lower-case `error`. The compiler will find any I miss. Anything that switches on the type or persists it by name (settings, logs, serialized values) still needs a look, since a string-based comparison would not be caught by the build.

For tests, I'd pin down that feeding the Tornado validation a range with a column count other than 2, with fewer than 1 row, or producing a series count other than 2 returns false. Each case should post exactly one notification of type `Information` with the expected title and text keys. A separate test should confirm that a shape group reporting a newer version yields an `Information` notification that still carries its click action.